When a mercenary has a full-body picture, the enlarged display in the mercenary details view lands in the wrong spot. The X padding moves it vertically and the Y padding moves it horizontally. Each configured pad should shift the portrait along its own axis, so designers' offsets take effect as intended.

Right now, when bAllBodyPic is set, m_DisplayTransformFix.localPosition gets the base localPosition plus a vector built as (fAllBodyPicPADY, fAllBodyPicPADX, 0). So the horizontal component comes from the Y pad and the vertical from the X pad. The comment above even documents this crossed order. Its next sentence says the reset path applies the Origin offsets to x and y in their named order, which makes the enlarged path the odd one out. Any full-body mercenary with unequal pads will show the portrait shifted on the wrong axes.

The fix is to build the vector as (fAllBodyPicPADX, fAllBodyPicPADY, 0) and rewrite the comment to match. That puts it in line with the named-order reset path. I'm not swapping the values in the data, because other code that reads these fields would then be wrong. The non-full-body branch is untouched, and so are the scale and rotation copies. Content tuned to the old behaviour may need its pad values checked. A test should use unequal PADX/PADY values and assert the resulting x and y offsets.